The import page reaches its host through a concrete container type just to toggle the side bar when an import starts and stops. The page should depend only on a container abstraction, so it can be hosted or tested without that concrete class.

Today the import page calls SetSideBarEnabled directly on ContainerPage. It disables the side bar when an import starts, after switching btnStart to "Stop". It re-enables it in ImportStopped before clearing _isWorking last. Elsewhere the declared type of ContainerPage is probably being loosened to something that no longer exposes SetSideBarEnabled. So these two calls have to go through the container interface instead. I only cast at the two call sites. I could change the property's type on this page, but that would probably ripple into every other page sharing the base, which still needs a look.

The cast has edge cases. If ContainerPage is unset, the call still fails, as the existing comment warns. If a host does not implement the interface, the cast throws. So every real container must implement it. A test should pin down that starting an import disables the side bar and stopping it enables the side bar again, with _isWorking false only after that.